This demo-data loader no longer builds against the current domain model, so the configuration application cannot seed the sample restaurant. The catalogue now has its own colour type, so the bare name `Color` is ambiguous alongside System.Drawing. Setting a price on a price list also takes one more argument than these calls pass. The loader should compile again and seed exactly the same data as before. That means the same menu prices per sale centre, the same open prices for dishes, and the same drawing colours. Nothing about the seeded restaurant should change.

Right now the loader creates sale formats and saves them, then writes their prices into the price lists of the three sale centres: Barra, Salon and Terraza. The standard menu gets a Prices of 11 and the special menu gets 15. Every dish gets a Prices whose first value is null, identically in all three centres. Each of these is a call to PriceList.SetPrice with three arguments: the format's Id, its AvgCostPrice and the Prices value. PriceList.SetPrice now takes a fourth argument, so all nine calls fail to compile.

The colour problem is separate. The file imports CALVILIO.POS.Domain.Catalogue and System.Drawing together. Now that Catalogue has a Color type, any bare reference to `Color` is ambiguous. The new retail loader settles this the other way round, aliasing Color to the catalogue type. In this file the colours are drawing colours for styles, so I'll alias Color to System.Drawing.Color. The sibling restaurant loader gets the same treatment. Fully qualifying every use would also work, but that makes long, already dense initializer lines noisier, and the alias keeps the two loaders consistent. The imports of ConfigurationKeys and Domain.Identity look unused here, so I'll drop them while I'm touching the header. A build will confirm nothing relied on them.

For the new SetPrice argument, I'll pass null everywhere. I haven't pinned down exactly what the parameter carries; it probably relates to the variant data the retail work introduces. What matters here is that this loader has no such data, and null should mean "nothing extra" so the existing behaviour holds. That still needs a look at PriceList.SetPrice to check that null is accepted and not rejected by a precondition. I could add an overload or a default value so callers stay untouched, but I'd rather keep the domain API explicit. Every caller should then state that it has no extra data. So I'll update the callers instead.

One ordering detail stays as it is. The menu ids are read only after the saves above, because unsaved sale formats have no assigned id. The per-dish loop still gives every centre the same null-priced entry, so dishes never differ by centre. Other loaders and tests that call SetPrice with three arguments will break the same way. The restaurant loader already needs the same fix, plus casts of Mahou's Product to Product. Any remaining callers elsewhere in the solution probably need the same update, so I'll search for them.

A test should run the loader against a fresh session and check the resulting price lists. Each of the three centres should hold 11 for the menu and 15 for the special menu. Every dish should have an entry whose Prices first value is null and whose cost equals the format's AvgCostPrice. Centre styles should still carry the expected System.Drawing colours.